The scene registry only builds a handful of scenes today: the fake game, fake shop and the main menu. The deck, game, bazar, dungeon and test scenes are not registered, so they cannot be loaded. The main menu also comes up as a bare controller, without its hall, forms, lists and profile. Everything should be registered and the menu fully assembled, while keeping the registry readable rather than growing into one huge file.

Right now `Register` fills `Runtime.Scenes` with a few `Build` calls plus `MainMenu`. `MainMenu` builds the "MainMenu" object with a bare `Add<ANIMAL_MainMenuController>`, so the controller gets none of its prefabs wired in. Then it builds "Loading" and hooks `OnLoadingOpened` to the curtain's `_finishedEvent`. Adding every missing area inline would turn this one class into something nobody can navigate. So I'm making `Scenes` a `static partial class` and giving each area its own file: Deck, Game, Bazar, Dungeon and test scenes. `Register` calls one partial method per area. I prefer partial methods over separate registrar classes because they keep the `Build`/`Add` helpers and private state shared without widening access. An unimplemented partial method also compiles away, so areas can land one at a time. The catch is that a missing implementation fails silently. Those files each need to define the declared method, or the call becomes a no-op with no error.

For the menu, the controller setup splits into `MainMenuHall` and `MainMenuLists`, run inside the configure callback of `Add<ANIMAL_MainMenuController>`. That way the fields are filled when the component is added, before the "Loading" object's listener ever fires `OnLoadingOpened`. The hall runs before the lists, in case the lists reference hall objects. A test should load each registered scene key and check that the main menu controller's hall and list references are non-null once the curtain opens.